In a season game played by hand, the in-match menu has to behave properly, and nothing checks that it does. The menu should open on the staff skill menu. Its switch should bring in the main menu, and the main menu's switch should bring the skill menu back, each swap sliding the buttons across. The main menu's View should let the game play on by itself. Exit should open the leave box with its confirmation text, and OK should return the player to the season screen without any errors. This flow needs to work and stay working.

The menu exists in the match scene as two item groups under MatchGameMenuUI, named "staffSkills0" and "mainMenues0". OnCloseStaffSkillMenu swaps from the skill group to the main group, and OnCloseMainMenu swaps back. Each swap runs a tween that slides the buttons, and the groups are actually swapped when the tween ends. The swap therefore does not happen on the frame of the tap, and anything that checks the state has to wait. OnClickView should put the game into the single-view play module, and OnClickWatchExit should raise a MessageBoxUI whose OK sends the player back to the season. The other files touched with this work probably adjust this flow so that it holds up in a hand-played season match.

The existing tests already drive the season: they enter a new season, start a match from SeasonMainInfoUI, and pick play-all with the first button in SeasonMatchPlaySelectBoxUI. I reuse that path instead of building the match state by hand, because the menu's starting state depends on the match really being controlled by the person. Setting up a fake state could hide exactly the wiring this flow depends on.

The tricky part is timing. The menu only stands still once the person's pitcher is waiting to pitch. That means the game state is PitchAndSteal, the defense team is under control, and MatchPitcherUI's pitch button is active in the hierarchy. Before that point, intros and cut-ins can get in the way. So I poll, posting a tap every 30 frames to skip past them, and give up after 300. The failure message includes the game state and what is shown, so a stall is easy to diagnose.

Because the swaps finish only when the tween ends, every check after a switch tap is a WaitFor with a short limit, not an immediate assert. The checks are asymmetric. The group being shown must be activeInHierarchy, and in the first two switches the group being hidden must have activeSelf false. This tells "swapped" apart from "parent hidden". I switch from skill to main, back to skill, and to main again. The round trip shows each direction's tween end really swaps the groups, and that a second pass also works after the first tween has completed.

For View, I expect curModuleType to become SingleView and the state to move on from PitchAndSteal within a generous limit. That shows the game actually plays on rather than just changing a flag. For Exit, I wait for the MessageBoxUI and check that its labels contain the string behind 910331 from Manage.Utility.GetString. This way the text is tied to the localisation table and not to a literal string. Tapping OnOk should bring the scene to "SeasonScene".

Finally, I assert that Person.Thrown() is empty, because swallowed exceptions in tween callbacks or scene teardown are a likely failure here. I then call Lobby.Enter() so later tests start from a known place, as the neighbouring tests do. The test reaches for Match.Instance.gameMgr and some public fields such as button_Pitch, defenseTeam and curModuleType. I still need to check that these are accessible from the test assembly, and that the menus are found with GetComponentsInChildren(true) so that inactive groups are included.